The Draw method in RankObjDraw takes two parameters with single-letter names, R and C, so callers and readers cannot tell what they hold. Rename them to meaningful names so the ranking row code is readable. Behaviour must stay exactly the same.

RankObjDraw.Draw takes a Ranking and an int. The code picks the rank background sprite from rankback using Mathf.Clamp of the ranking's Num between 1 and 4, minus one. It writes the int into the Coin text and hides CoinIco and Coin when the value is zero. It then stores the ranking in MyRank and fills the rank, username and score texts. The names R and C say nothing. C is really the gift amount shown beside the coin icon, so I am naming the parameters ranking and gift. This matches the cleanup going on in Tournament_reward_obj, GameHistoryObj and MainMenuCtrl.

This is a rename only, so every use inside the method has to change with it. That covers the clamp index, the Coin text, the zero check and the MyRank assignment. C# callers pass these arguments by position, so they probably need no change, but I should still search for any named-argument calls. A test only needs to confirm the output is unchanged: the clamped sprite index, and the coin icon hidden when gift is 0.